When a test report is printed with its date, the date does not always land in the same spot on the page. Where it ends up seems to depend on where the plug-in window sits on screen. A printed report should look the same no matter where the window was. The date belongs at a fixed place on the page, so that printouts are consistent and the date never drifts off the page or over other content.

When the date is turned on through `_boolDate`, `prnDoc_PrintPage` draws it along with the report. The date's position probably comes from a form or screen coordinate, such as the window's location or a control converted to screen space, and not only from the page's own bounds. That is why moving `Form.Left` changes where the date is printed. The fix is to place the date using only what `PrintPageEventArgs` supplies: the margin bounds, the page bounds and the graphics. Patching the offset would still tie the output to window state, so I prefer removing the dependency on the form altogether. Which exact expression feeds the date's coordinates still needs a look in the print code.

The test should pin down the observable property, not a particular x value. The report goes through `btnPrintTR_Click` with `txtPrintFileName` pointing at a generated CSV in Home, and the pages are rendered from inside the preview hook, where the print document is ready. For each window position I call `prnDoc_BeginPrint`, set `_boolDate` after it in case BeginPrint resets state, and draw the first page into an 850×1100 bitmap with 100,100,650,900 margins. I then compare the PNG bytes for `Left` 0 and 400. Identical images show that nothing on the page, including the date, depends on the window's left position. The CSV is deleted in a finally block.